The isometric drawing page still passes the old pin-type name `SdoShapePinTypes.MiddleCenter` when it places the output mark letter. The drawing library's pin-type naming has moved to the horizontal-then-vertical form. This page needs to follow that naming so it keeps building, and the letter has to stay centred in its circle.

When `_isOutput` is true, the page puts the mark letter at the circle's origin, raised by 0.1 on Z so it draws in front of the circle. It does this through `AddMText`, passing `Belnedex.DrawingObjects.SdoShapePinTypes.MiddleCenter` as the anchor. The same renaming is happening across the export pages. `TopCenter` becomes `CenterTop`, `BottomCenter` becomes `CenterBottom`, and `MiddleCenter` becomes `CenterMiddle`. That means this reference has to use `CenterMiddle`.

I'm only renaming the member, not picking a different anchor. The mark should still be centred both ways in the circle. Nothing else in this call changes: the font height offset, colour, style, layer and rotation all stay. I could look for another enum value that happens to map to the same centring, but that would be guesswork. `CenterMiddle` is the direct counterpart and matches what the other files use. I should probably also search this file for other old-style pin names the rename would break. A check should confirm that the output mark letter still lands centred on the circle in the generated drawing.